The path-node enemy misbehaves in two ways. While it follows the player, it keeps walking to the player's old position until it stops, then re-targets. Its hiding-spot choice also picks neighbour nodes the player can still see. It should chase the player's current position and hide where the player cannot see it.

Today AIStatesFollowing sets navMeshAgent.destination to the player's position only when the player is at least 3 units away and the agent's velocity is zero. A walking enemy therefore never updates its target mid-stride. I'll drop the velocity condition so the destination follows the player on every step beyond the 3-unit range. In PathNode.GetFurthestUnseenPathNodeFrom, the raycast goes from each neighbour toward this node, not toward playerPosition. The "unseen" check is testing the wrong line, so I'll aim it at the player's position. The test I add probes from C with the player at (0,1,95) and expects D back. That relies on the node lowering in Start, which I'll limit to play mode so editor starts don't keep sinking nodes.

For tests: the first starts the enemy near the player and moves the player to (5,113) while the agent still has velocity. After one frame it should still be in Following with destination (5,1,113). The second loads the level, puts the player at (0,95), and asserts C's furthest unseen neighbour is D.